Some names and comments in the animal AI code mislead readers. In the flee-on-damage handler, a local variable carries the "p" prefix the codebase reserves for parameters. The comment on forced random decisions overstates which cases always act. Part of a wider naming cleanup; behaviour must not change.

When the animal takes damage it flees. It reads the attacker's position into a local named pAttackerPosition and switches to running. If the attacker is closer than MAX_DISTANCE_TO_RUN, it points its looking direction away from them (2 × own position − attacker position). Otherwise it picks a random direction. The "p" prefix marks parameters elsewhere, such as pDamageInfo and pForced, so a local with that prefix looks like an argument. I'll rename it to attackerPosition. This is a local-only rename, so no other file depends on it. It matches the other renames in this cleanup, such as tempRef to movedButton and tmpCurrentKey to chunkCenter.

In MakeRandomDecision, a forced call draws only from [0, 0.004], since Unity's float Random.Range includes its upper bound. The comment says that makes "one of the branches below" always act. That is stronger than the code supports if some movingState cases take no action. I'll reword it to name the standing, walking and running states. I still need to check the switch cases to confirm those are the three states the claim covers. Nothing else changes: no logic, no thresholds, no signatures. A compile plus a quick check that the flee direction is unchanged is enough.